On the firewall page, once an enabled third-party firewall has shown up in a check, the page keeps treating it as present for the rest of the session. After that firewall is removed or turned off, a refresh still shows protection as green instead of red with the Windows firewall off. The page should reflect only what the latest check reports. Switching to the domain-policy status should also hide any stale not-monitored or disabled panels.

In the analysis routine, the result of PerformAction with ACTION_TYPE_CHECK_ALL is walked through FWList. thirdPatyFW is set to true whenever an entry is enabled while check.WindowsFwEnabled is false, but nothing ever sets it back to false. That makes it sticky per view-model instance, so a later refresh with an empty list, or with the firewall disabled, still counts as protected. The fix is to clear the flag right after the check returns and before the loop. That also covers a null FWList, which then means no third-party firewall. Resetting it anywhere else, for example in the refresh command, would miss other callers of the analysis, so it belongs inside the analysis itself. I also need to rewrite the comment that describes the old sticky behaviour.

While I'm here, the FirewallStatus.Domain case in the status switch leaves FirewallNotMonitoredControl_Visibility and FirewallDisabledControl_Visibility as they were, so panels from a previous status can stay visible next to the detected one. I'll set both to false in that case. For a test, I'll write a state with an enabled firewall and the Windows firewall off, start monitoring, and expect green. Then I'll empty the list, refresh, and expect red with the disabled panel visible.